When a sensor's configured gain is 0, which means automatic gain, the pixel-fix step and its follow-up check must keep the camera in automatic gain after live start. They must not force a fixed gain of 0. Also, when pixel fixing fails with an error, the busy cursor should go back to normal before the error message appears.

In this state, right after LiveStart, the code always calls ICHelpers.SetGainValue with _sensorSettings.Gain, because some options seem to take effect late. A gain of 0 in the configuration means automatic gain. The related state now turns on auto gain through SetGainAuto before live start when the value is 0. Re-applying a fixed value of 0 afterwards would switch auto off again. So I only re-apply when Gain != 0. I don't call SetGainAuto again at this point, since the late-effect workaround is about fixed values. Whether auto gain also needs re-asserting after live start still needs a look. The test should check that the Gain Auto switch is still on after both the fix state and the test state run with gain 0.

Separately, the catch block in the incremental fix path shows a message box but leaves _ctx.UICursor as it was, probably the wait cursor. I reset it to Cursors.Default at the top of the catch so that both the error path and the partial-success path show a normal cursor.